The test world does not log in the way the game does. World.LogIn runs the start, then builds a bare login panel by hand, feeds it a canned login reply, waits for the zone list, and calls the config and player-data requests itself. World.Menu builds the Main scene separately afterward. A flow that bypasses the game's own Main entry path can let tests pass while the real path is broken. Tests should instead get a world where the Player builds Main when the game loads it, and the scene's own entry flow logs the tourist in and loads the player.

Today World.LogIn calls Start and then builds a "loginGUI" object with UILogin. It hands LoginFinish the recorded playerFastLogin reply and runs until SystemServer.Instance.selectZong is set. Then it requests the notice config through ServerManager.HTTP_ConnectionServer and calls God.Instance.GetUserBasicInfo directly. World.Menu is a separate step that builds UIModelRoot, the tank models, the Main object with MenuSceneUIManager, and a UITeachSay with one pos0. It hides TeachSayGUI and AccountGUI and then activates the scene. The account tests wrap this again with their own login and daily-reward panels and a helper that shows loginGUI. So the login tests drive the game's calls by hand, in an order I picked, instead of letting the Main scene's entry flow do it.

The Player now knows how to build Main itself, with BuildMainScene. That covers the panels the entry flow passes through and the prefabs it loads. So World should stop assembling anything. LogIn becomes one Player.Run with a callback that builds Main, passing setUp through so a test's own panels, such as UIRegister, exist before the scene wakes. It then runs until God.Instance.userBasicInfo fires and returns the MenuSceneUIManager. LogInVeteran takes the same setUp, forwards it and returns the menu. World.Menu goes away, because a test now gets its Main scene from LogIn or from Player.Play.

I could keep Menu and have LogIn call it after Start. That would still build Main after the start instead of when the game loads it, and the login notice would never trigger the flow itself.

One edge case concerns ordering. I hook userBasicInfo only after Player.Run returns. If the entry flow has already loaded the player by then, the callback never fires and RunUntil waits until it gives up. I need to confirm that the data request is still pending when Run returns at the Main request, and that Run's ending condition doesn't wait past the user data. The Player's standalone Play goes further, tapping the reward and ending at the main menu. LogIn must stop earlier, so tests still see the login and reward panels as the flow leaves them.

Callers have to change too. AccountTests drops its local Menu and LogIn helpers and calls World.LogIn with its register panel, and any other test that used World.Menu or expected LogIn to return nothing needs a look. StartTests moves to Player.Play and asserts the main menu's account labels. The tests should pin down a few things: that the playerFastLogin request carries the device id, that the login panel is hidden afterward, and that the veteran setup still works on top of the returned menu.